The code that quotes a bill of quantities uses local names that mislead the reader. In RunBillQuoteAsync, the flag that records whether the learned-price library loaded is called "saved". The second-VAT parameters carry a "dialog" prefix and hide what they mean. The lookup delegate is a bare "ask". In the callers, the dialog result is called "rates" even though it holds more than rates, and the open result is "opened2". The names should say what each value is, so nobody misreads the rule that the library is saved only after it loaded. Behaviour must stay exactly the same.

RunBillQuoteAsync loads the learned library with LearnedQuoteStore.TryLoad and keeps the boolean result in learnedSaved. At the end it calls Save only when that flag is true. The comment above that check explains that a failed load must never overwrite the stored file. The name says the reverse of what the flag holds: it records a successful load, not a save. So I rename it learnedLoaded, which lets the condition read the same way the comment does. The second-VAT parameters dialogVat2From and dialogVat2 become secondVatFromPosition and secondVatPercent. These match the SecondVatFromPosition and SecondVatPercent properties that the callers pass in. The nullable lookup delegate ask becomes askHit, since it returns a PrzedmiarAiHit. It still stays null when PublicOfferSearch.CanSearch fails.

In the two callers, the single-file path and the folder path, the result of AskQuoteVatAsync is named rates. That object carries Rates, Mode and the second-VAT fields, so rates.Rates reads oddly. I call it quoteAsk. In the single-file path, opened2 becomes quoteOpened. These are only local and parameter renames. Every use must move with its declaration, including the RunAsync argument list, the Save guard and the QuoteNotice call that reads the VAT percent. I could rename the properties on the dialog result instead, but they already read well. Renaming them would reach further than this cleanup needs.

No logic changes. A null quoteAsk still returns before anything is processed. Save still runs only after a successful load, and its IOException is still swallowed. An existing or simple test should confirm this. When TryLoad fails, no save happens. When it succeeds, the library is saved. The second-VAT values must reach RunAsync unchanged and in the same order.